On the settings center's home cards, the "打开直达中心" button opens the quick-panel center as a separate modal dialog. The "规则设置" button opens the auto-organizer rule window as a separate modal dialog. Both should stay within the settings center's own flow so the user isn't bounced into blocking pop-ups.

Today both card buttons construct a fresh window and call ShowDialog(this). The quick card's button builds a QuickPanelCenterWindow. The desktop-organize card's "规则设置" builds an AutoOrganizerWindow. Each blocks the settings center until it is closed, and each button press creates a new instance. The settings center now keeps a _quickActionsWindow field of type QuickActionsWindow. It also has a "桌面整理" tab at index 1 in TabNames. So the right targets are that tab and a single quick-actions window, not the old dialogs.

For rules, I'll call SwitchTab(1), since TabNames puts "桌面整理" at index 1. The quick card will call an OpenQuickActionsWindow helper, which probably reuses or activates _quickActionsWindow when it isn't disposed. I still need to confirm that SwitchTab builds the tab lazily through EnsurePanel. A test should check that pressing "规则设置" selects the desktop-organize tab. It should also check that pressing "打开直达中心" twice leaves one quick-actions window open.